The filter validity check accepts a File Size entry that is not a number as long as the Name filter is empty, so bad input passes as valid. Also, doubled, leading or trailing spaces or slashes in the Name filter leave empty names in the generated policy. Both need fixing.

IsFiltersValid picks its branch on IsSizeFilterValid together with a non-empty SizeFilter. When SizeFilter holds text but fails IsSizeFilterValid, the code takes the no-size branch, which only asks whether NameFilter is empty. So "abc" with no name is reported valid. I want the branch to depend only on whether a size was entered. Once one is there, the size, its unit and the name filter all have to be valid. The empty-size path keeps its current rule. I'm moving IsSizeFilterValid into the first branch rather than adding a separate guard, so there is still one expression. The existing test loops over bad sizes with a name set. It should also check a non-numeric size with NameFilter set to "" and expect IsFiltersValid to be false.

When the policy string is built, NameFilter.Split on space and '/' returns empty strings for runs of delimiters or delimiters at either end. Joined with ':', these give empty name entries in "name=...". Passing StringSplitOptions.RemoveEmptyEntries drops them. If NameFilter is only delimiters, the array comes back empty, and I still need to check what the policy and nMaxNameLength look like in that case.